The record-reading loop that walks a table region and writes each record's fields into columns uses misleading local names. The value parsed from the base-type array is held in a variable called `cellStyle`. The loop counter that indexes fields is called `bmpIndex`, as if it were a bitmap index. Anyone reading or changing this code, for example the rule that a zero coming from a formula counts as null, has to work out what these names really mean. Please rename them so they say what they hold, with no change in behaviour.

The loop takes each record in the region. For each of the `n` fields it parses an entry of `arrBt` into an int. That int is then cast to `CESEnum_BaseType` for `xl_getV`, and it is compared with 1 to decide whether a numeric zero is handled as null. So the value is a base type, not a cell style, yet the local is named `cellStyle`. The counter runs from 0 to `n` and indexes `arrBt`, `arrC1`, `arrR1`, `arrTf`, `valEx`, `arrDk` and `arrLv`, and `2 + index` gives the column slot. It is plainly a field index, yet it is named `bmpIndex`. Neither name matches its use. That makes the zero-is-null comment and the column-slot arithmetic harder to follow than they need to be.

I'll rename `cellStyle` to `baseType`, which matches the `CESEnum_BaseType` cast and the `arrBt` source, and `bmpIndex` to `fldIndex`. `fldIndex` fits the nearby names `bFldNull` and the "every field in it is null" comment. I thought about moving the counter into each `for` header as a loop-scoped variable, since both loops reset it and nothing reads it after a loop ends. But that changes declarations, and this task is only about names. A plain rename with the declarations left where they are keeps the change easy to review.

Every use has to change together. That means the declarations, both `for` headers, the `int.TryParse` calls on `arrBt`, `arrC1` and `arrR1`, the `baseType == 1` check, the `xl_getV` call with its `arrTf` lookup, the `valEx` store, and the second loop's `arrDk`, `arrLv` and `valEx` reads along with the `2 + fldIndex` slot. If I miss one, the build breaks, so the compiler catches it. Both names are locals, so nothing outside this method depends on them. I should still check that `baseType` and `fldIndex` are not already declared elsewhere in the method, because that would cause a clash or shadowing.

Behaviour must stay identical. The parsing, the zero-as-null test for base type 1, the rule that all fields must be null before a record is skipped, and the slot offset of 2 all stay as they are. The `iBt` local in the second loop keeps its name. It also carries a type, but it comes from `arrDk` and is cast to `ESDataTypes`, which is a different thing, so I leave it alone.

No new test is needed for a pure rename. Any existing test that reads a region in both tab styles should still pass. Useful cases are one where a formula-produced zero in a base-type-1 field makes a row be skipped, and one where a typed zero is kept. The test should confirm that the field values still land in slots 2 through `n + 1`.